The territories screen lacks dialogs for adding addresses and apartments, adding labels, moving addresses to another territory, resetting or exporting chosen address statuses, and saving a map drawn from the territory boundary. Adding them must not break the "territory currently assigned" warning.

Right now, when SelectedTerritoryDateAssigned is not null, the method opens a CustomWarningSmallView with the "currently assigned" warning and the "are you sure" prompt. It holds that dialog in a local named `view` inside the if block and returns unless ShowDialog gives true. The new dialogs, such as the map capture view and the address and label views, are probably opened from nearby code in the same way, with a local also called `view`. C# rejects a nested local that shares its name with a local in an enclosing scope, so those two names will clash.

I will rename only the warning dialog's local to `warningView`, which says what it is. The new dialog locals can then keep the usual `view` name. The owner, the DataContext, the message text and the early return on cancel all stay exactly as they are. A test should check that cancelling the warning still stops the method for an assigned territory, and that confirming it lets the method go on.